Two tests for the LDAP wizard's sync page each carry their own copy of the same steps. Each one clicks btnSync and then pumps the message loop, for at most 30 seconds, until the button is enabled again. Keeping those copies in step is tedious, and they can drift apart. The tests should share that step, and the test that checks the outcome should still assert that the sync ended before checking Next and the message text.

In the test class, the code that drives the sync page appears twice. One copy is in a loop that shows each LDAPWiz3Form, presses Cancel, and then syncs. The other is in the test that expects "Error: No Such Object." in txtMessages. Both copies look up btnSync with Get<Button>, call PerformClick, and run Application.DoEvents with 20 ms sleeps. The loop stops when the button becomes enabled or 30 seconds have passed. Only the second test asserts afterwards that sync.Enabled is true.

I plan to move this into a private static helper that takes the form, runs exactly those steps, and returns sync.Enabled. That return value is the only piece of state the callers use. Returning a bool lets the error test keep its assertion as Assert.True(Sync(w)). The first caller can ignore the result, so its behaviour doesn't change. I'm not putting the assertion inside the helper, because the first caller never asserted on the timeout and I don't want to add a failure it never had. I'm also keeping the 30-second limit and the 20 ms poll, so timing stays as it is. Press(w, "Cancel") stays at its call site, since only one caller uses it.

Timeouts work the same way as before. If the sync never ends, the helper returns false once the deadline passes. The error test then fails on its assertion, just as it does now. No test is needed to cover the helper itself. The existing assertions on the Next button, the message text and the business units remain the check that nothing shifted.